The data provider builds its INSERT and UPDATE statements from an attribute collection with two separate loops that decide which table columns get written and how their parameters are made. The two copies already differ in how they filter columns, and any future fix to one is easy to forget in the other. Insert and update should agree on which columns they write and how values are converted, with that rule defined once. The SQL text and parameters each method returns should stay equivalent for callers, apart from the column filtering now being the same.

Right now GetInsertSqlString walks columns.Names, reads each value from attributes, skips some columns under its own condition, collects the names, and adds a parameter built with GetParameter and ToColumnValue. GetUpdateSqlString repeats that walk, but its only skip is `value == null`. It builds the SET clause in a StringBuilder as "name = @name" pairs, then appends the identity parameter for the WHERE. So the two share the same per-column work but not the same filter. That mismatch is the real problem, beyond the duplication itself.

I'll pull the loop into one private helper. It takes the attributes, an already-fetched TableColumns and the parameter list to fill, and returns the column names it kept. Insert calls it with GetTableColumns(tableName) and joins the names as before. Update fetches its columns once, because it still needs IdentityColumn. It calls the helper and then adds the identity parameter to the same list, so the WHERE parameter still comes last. It builds the SET clause by joining names.ConvertAll(name => name + " = @" + name) with ", ". That gives the same text the StringBuilder made, so the builder and the System.Text import can go. I pass the list in rather than returning a pair, because update has to append to it afterwards.

The edge case to handle deliberately is that update now inherits insert's skip rule. I believe that rule also drops the identity column, and I'll put a short comment on the helper saying so. If it does, update stops putting the identity column in its SET list, where before it would have done so whenever the attribute was present. That seems right, since the identity column is already the WHERE key and is probably not writable. I still need to confirm that against the existing condition before relying on it. Another edge case is an update where no column has a value. The SET clause ends up empty either way, same as today, so I'm not changing that.

Tests should check a few things. Insert output stays identical for a table with a mix of set and null attributes. For update, the SET text, the parameter order with the identity parameter last, and the converted values should all match the old output for non-identity columns. The identity column should not appear in SET even when it is present in attributes. Alongside this I'm doing small related cleanups: caching the provider factory and sharing the single-row reader in the tree item provider.